In the proxy business-object classes, `LoadObjects` and related methods use short type names such as `NamedObjectBase`, `ServerObjectBase`, `ResourceIDs`, `Session` and the `ProxyArch` alias. The same names exist in several namespaces, so these references can be ambiguous or resolve to the wrong type. Every reference should point unambiguously to the intended type so the proxy layer builds reliably.

In this file, `LoadObjects` already declares its return type as a dictionary of the fully qualified `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NamedObjectBase`. The local `proxyObjects` dictionary and the `foreach` over its `KeyValuePair` entries, however, use the short name `NamedObjectBase`. Which type that short name means depends on the usings and aliases in scope. If it resolves to another type, or to nothing, the dictionary no longer matches the return type. The method builds `proxyObjects` and then removes its keys from `idsOfObjects`. I am qualifying both spots fully so they match the signature. Adding a using or an alias is the other option, but it is the kind of thing that makes short names ambiguous to begin with, and the signature here is already fully qualified.

The behaviour does not change. The cache check, the capacity taken from `idsOfObjects.Count` and the key removal all stay the same. The same fix is needed in the sibling business objects: `NozzleChangerType`, `Recipe`, `VisionSystemType`, `ScannerType` casts, `ConveyorSupportToolType`, the `IUndo.Undo` methods that use `ProxyArch.Rollback.UndoProperty`, `Session.CurrentSession`, and `ResourceIDs` in the supported camera types list. For `ResourceIDs`, the element type of the list and the cast inside the loop must name the same type, the Contracts one. The main check is a clean build of the proxy project. A test could confirm that `LoadObjects` still returns cached objects and removes their ids from the list passed in.